Sending a best-peak search again while peak search mode is already active (for example PKS PEAK, then PKS NEXT, then PKS PEAK) does not bring the marker back to the best peak. Best dip has the same problem, whether it is sent as DPS DIP or :CALC:MARK:MIN. A repeated best search should always search again and put the marker on the best peak or dip.

On OSA_DOC_MSG_SEARCH_BESTPEAK the handler sets PARAM_PEAKDIP_STATUS to 1, resets PARAM_PEAKDIP_POSITION to 0 and selects BEST_PEAK_LIST. BESTDIP does the same with status 2 and BEST_DIP_LIST. The search and marker move probably run from the after-delegates of the status parameter. If the status already holds 1 (or 2), setting it to the same value probably fires nothing, so the earlier NEXT or RIGHT position stays. So, before writing the status, I check whether it already equals the target value. If it does, I call DoAfterDelegates on SaParamArray[267], which is probably the status parameter's entry, though I want to confirm that index. Forcing SetParamValue to fire on every write would change behaviour for every parameter. Writing 0 first and then the target value would run the delegates for a state that was never asked for. When the status is different, the normal set already fires, so I fire only in the equal case to avoid running the search twice.

A test should send PKS PEAK, PKS NEXT, PKS PEAK and then TMK?, and expect the best-peak reading. It should do the same for the dip path with DPS DIP, DPS RIGHT, :CALC:MARK:MIN and TMK?.